The null-tolerant equality helper used by RunProps.SameAs has a single-letter name, A, and its parameters are a and b. That tells a reader nothing at the call site, where the long chain of comparisons in SameAs already mixes plain == checks with calls to this helper. I want the helper and its parameters to have names that say what they do, and the comment above SameAs brought in line with them. Behaviour must stay exactly the same. Both nulls should still match, and Border should still be compared by reference.

Right now SameAs compares every field of WordModel.RunProps. Value fields use ==. The string-like fields go through the static helper A: font, href, vertAlign, ligatures, numForm and numSpacing. A returns a.Equals(b) when a is not null, and otherwise returns whether b is null. The doc comment already calls it null-tolerant equality, but the name hides that. Someone reading the long boolean chain has to jump to the definition to learn that A(font, o.font) is not a typo or some special accessor. Border is compared with ==, which the comment says is deliberate, by reference.

I'll rename A to NullSafeEquals and its parameters to first and second, update all six call sites inside SameAs, and reword the comment so it names NullSafeEquals rather than A. I'm keeping the body a straight transcription. I won't switch to object.Equals(a, b), even though that would be equivalent. I want the change to be a pure rename that is easy to review, with no semantic drift.

A is internal, so other code in the assembly may call it. I need to search the project for remaining uses of RunProps.A, or of an unqualified A inside the nested class, and update them, or the build breaks. A test for this should check that two default RunProps instances are SameAs each other, since their null strings must match. It should also check that a null versus a non-null font gives false, and that two distinct but equal Border objects still give false.